The data layer no longer builds against the shared enumerations it uses. The message kinds, card kinds, the data-kind enum and the domain-kind enums now go by different member names, and this file still refers to the old ones. Beyond compiling, the step that copies unbound field results into the row has to recognise the numeric, money and percent domain kinds, so those fields are still written as decimals. The query-error, save-error and delete-confirmation messages should keep behaving as before. The data layer tests need all of this to build and run.

This file talks to several shared enumerations. When a query fails to open, `OpenDatabaseTable()` returns -1, and four places then build a `gsAbstractMessage` of kind `gsMessage.MensajeKind.Message` with "Error en la QUERY " plus the query text. The catch block that handles a failed save uses the same kind. `Action_Delete` asks for confirmation with kind `Question` and only goes on when `Run` returns true. Further down, when unbound field results are copied into the changed row, a switch on `Domain_InfoKind` casts `ResultValue` to decimal for a list of kinds that includes `Float`, `Currency`, `IdPerson`, `SourceType`, `Entero`, `Datea`, `DateTime` and several `Custom...` members.

The enum definitions I compile against now use other names. For messages these are `Information` and `Alert`. The domain info kinds are split by precision: `Numeric_0_Dec` to `Numeric_3_Dec`, `Numeric_Custom`, `Money_0_Dec` to `Money_2_Dec`, and `Percent_0_Dec` to `Percent_3_Dec`, alongside `DateTime`. The companion file that drives the cards already moves to `CardKind.Insert`/`Custom`, `gsGenericDataKindEnum.OneRecord` and `DataDomainKind.LookupData`. So this file is now just out of step, and it has to follow.

For the messages, the mapping is direct. The error notices become `Information`. The delete prompt becomes `Alert`, because that is the kind that stands where `Question` stood. The `leReturn == true` check stays as it is. I still need to look at `gsAbstractMessage.Run` to confirm that an `Alert` really offers a yes/no choice and returns a nullable bool. If it only shows an OK button, delete would never go ahead, or would always go ahead. The message text and the `StackTrace` assignment in the save path do not change.

The switch needs more care than renaming label by label. The old list mixed numeric kinds with person, room and script kinds that probably never held decimals. A one-to-one rename would carry that confusion forward. I would rather list the kinds that really produce a number: every numeric, money and percent variant. Together with `DateTime`, which is already in the list, that gives thirteen labels feeding the same `SetField(..., (decimal)...)` call. All other kinds still fall to `default`. The `DateTime` label stays where it is. Whether casting a date result to decimal makes sense is a separate question that I am not taking on here.

Edge cases: the switch uses `gsCommonDomains.GetDataDomainFindById`, so a field whose domain is not found will fail before the switch is reached, just as it does today. A percent or money result that comes back as a boxed double instead of a decimal would throw on the unboxing cast, the same as it already does for the old numeric kinds. I should also search the rest of the project for leftover references to `MensajeKind.Message`, `Question`, `CardKind.Add`, `ModalForm`, `MD` and `Lookup`. The file that drives the cards is already handled, but other callers may not be.

For tests, the new data tests hook `gsMessage.OnMessageDisplay` and capture the displayed text. One test should run a bad query and check that the captured message begins with "Error en la QUERY " and contains the query. Another should give an unbound field one of the money or percent domains and confirm that the saved row holds the decimal value. A third could check that a delete is refused when the confirmation is answered no.